The appointment renderer class is hard to work with because its members have unclear names. Readers can't easily tell what a member does, for example the call that returns the appointment a renderer draws. It should get descriptive names across the schedule code, so that drag, keyboard and editing logic reads plainly.

In this file, the code paths that move an appointment read the pressed renderer's appointment through `pressedRenderer.GetAppointment()`. One of these paths also takes its `StartTime` as the day-time anchor. Then, if `HasEditingAppointment()` is false, it returns true without moving anything. The renderer type is being given readable names elsewhere: its appointment accessor becomes an `Appointment` property, and other members become `State`, `Bounds`, `BeginTextEdit` and `StopToolTip`. These two call sites therefore have to follow the new property, or they won't compile. I use the property and not a differently named method, because the other files already read and assign `Appointment` as a property.

Behaviour must stay the same. The early `return true` when nothing is being edited stays, and so does the null check on `pressedRenderer`. Other callers of the old accessor probably need the same update, so a project-wide search is worth doing. A test should pin down that moving the pressed appointment still uses its start time, and that the call still reports success without moving anything when no appointment is being edited.